When a player turns Facebook off and then connects again, they get a new token. The leaderboard should still treat them as the same Facebook user: one row with one score. We need a test that reconnects and checks the direct leaderboard still shows exactly Alice, Me and Bob with their scores.

The scores job test already opens the direct leaderboard and checks three rows: "1. Alice 300", "2. Me 150", "3. Bob 90". It also checks the profile name and the buttons. It never covers a reconnect. Each reconnect issues a fresh token, so the player and their score might be keyed by token instead of by Facebook user id. If so, the player could show up twice, or lose their 150 score. I'll extend the same test rather than write a new one, because it already has the seeded scores and the Rows helper. It calls FacebookConnect.changeConnectionState(false), reconnects with connectWithPermissions, builds a fresh Leaderboard set to Type.direct and activates it.

The test should wait until lineRoot has three children and the avatar texture has loaded, with the same timeout of 10. Then it asserts the identical three rows, so a duplicate "Me" or a reset score fails it. Engine.Exceptions must still be empty at the end. The code that links a new token back to an existing player probably needs a look on the server or mock side. That work lives in other files and should be checked alongside this test.